Mass peak tables come back with the wrong tailing factor. After peak integration, and again after a column-performance recalculation, a peak's tailing factor shows the 10 % tailing value (b / a) instead of the usual W0.05 / 2f figure, and the 10 % tailing value is never filled in at all. For an asymmetric peak the two numbers differ, so reports and any checks that use tailing show misleading results. Both values should come through on each peak, each in its own field, on both paths. Tests with a known tailing peak should guard this.

In the mass data-processing code, the peak data copied back from the native calculation (lssPeakData2) goes into a MassPeakTable. Each field is assigned in turn. TailingFactor gets tailing_factor, and a few lines later it gets tailing_factor10 as well. The second assignment overwrites the first, and TailingFactor10 is never set. The same mistake appears in a second copy-back block that fills ApeakTable. There is also a copy in the other direction, from MassPeakTable into the native structure, where data.tailing_factor10 is filled from mpt.TailingFactor. So the 10 % value sent down is really the ordinary tailing factor.

The cause is a plain slip in which property each line targets. Deleting the duplicate line would bring the ordinary tailing factor back but would still drop the 10 % value. The right fix is to point each of the three lines at TailingFactor10, matching the tailing_factor10 field it pairs with. Every other field in these blocks already maps one to one, so this only brings the three lines into line with the rest.

Integration and column performance take different routes through this code. I think the outbound copy and the ApeakTable block belong to the column-performance path, and the first block to integration, but I have not confirmed this. To be safe, the tests should cover both calls, CalcMS_PeakIntegration and CalcMS_ColumnPerformance. For column performance, the recalculated copy of the peak is appended after the original, so the check should skip the first entry and look only at the new one.

For input I need a peak whose two tailing measures differ by a known amount. A half-Gaussian pair works well. The peak has height 10000 at 1.0 min, with a front sigma of 2 s and a tail sigma of 4 s. At any height, the tail half-width is exactly twice the front half-width. That gives b / a = 2.0 at 10 %, and W0.05 / 2f = (1 + 2) / 2 = 1.5 at 5 %. The existing Chromatogram helper hard-codes two symmetric peaks. I will give it an optional signal function that falls back to the current pair of peaks, so the existing window tests behave as before and the baseline of 100 and the 0.5 s sampling stay shared. One helper, IntegrateATailingPeak, runs integration with MinCount 500 and asserts S_OK, so both tests start from the same integrated peak.

The assertions compare (TailingFactor, TailingFactor10) pairs, rounded to one decimal, against a single (1.5, 2.0). Rounding absorbs the error from sampling every 0.5 s. Expecting exactly one pair also confirms that integration found one peak and that column performance added exactly one recalculated copy. Under the current code the first value would come out as 2.0 and the second as 0, so both tests fail until the mapping is corrected.